In TendukeWinClient, the local variables that hold a WebViewAuthorization are named `client`. That is misleading in a class that is itself a client and that assigns those values to its `Authorization` property. Anyone reading Authorize, Activate or CreateAuthorization has to stop and work out that `client` is really an authorization object, not another client. Please rename these locals so the names say what the objects are, without changing any behaviour, so the flow from creation to assignment reads plainly.

Right now CreateAuthorization builds a WebViewAuthorization with the current OAuthConfig. It hooks WindowCreated to ClientOnOnShowAuthorizationDialog and returns the object, storing it in a local called `client`. Authorize and Activate take that object into their own `client` local, call AuthorizeSync or AuthorizeWithActivation on it, and only then assign it to Authorization. The comment in Authorize says this ordering keeps the earlier authorization in place if the call throws. So the name `client` is carried across three methods for something that ends up in a property called Authorization, inside a class whose own name ends in Client. That is the source of the confusion.

I'll rename each of those locals to `authorization`. That matches both the type and the property it lands in. I considered `webViewAuthorization`, but it is longer and adds nothing, since the type already says so. I'm not renaming the handler ClientOnOnShowAuthorizationDialog, even though its doubled "On" is clumsy and it responds to WindowCreated. That name is a private member rather than a local, so changing it is a separate cleanup and I'd rather keep this change narrowly about locals. Inside the methods, the lowercase local and the PascalCase property differ only in case, and C# keeps them apart, so `Authorization = authorization;` binds as intended.

Behaviour must stay identical. The null-config check and its InvalidOperationException are untouched, as are the event subscription and the assign-after-success order. Existing tests should pass unchanged. If a test is worth pinning down, it's that a throwing AuthorizeSync leaves the prior Authorization in place.